The storage, manager and related layers still sit under the FENTEVEX root namespace (FENTEVEX.Storage, FENTEVEX.Storage.OM, FENTEVEX.Managers), although they are being moved to the MOT root namespace. Code that has already moved cannot resolve these types cleanly, and the two naming schemes are mixed. NetworkLocationManager needs to live in MOT.Managers and use the storage types from MOT.Storage, so the project builds consistently under the new namespace.

Right now NetworkLocationManager is declared in FENTEVEX.Managers. It imports FENTEVEX.Storage and FENTEVEX.Storage.OM, and it refers to its storage by the fully qualified name FENTEVEX.Storage.NetworkLocationStorage in three places: the protected _Storage field, the lazy Instance getter that creates the storage on first access, and the public Storage property. The storage classes such as StockStorage and InventoryCountStorage, and the OM entry types, are being moved to MOT.Storage and MOT.Storage.OM. Once that happens, these qualified names would no longer resolve. I only rename namespaces and qualifiers here. The singleton logic, MAX_NUM_VALUES and the EvviRel.AppBase.Utils import stay as they are.

I could add a using alias or a leftover FENTEVEX namespace shim, but that would keep the split alive. Moving this file completely to MOT is cleaner. Callers also need updating: the Networks view model, for example, has to import MOT.Managers and MOT.Storage. Namespaces still under FENTEVEX, such as Communication, ViewModel and Sql.warehousing, stay as they are. I probably need to grep for any remaining qualified FENTEVEX.Managers.NetworkLocationManager or FENTEVEX.Storage references. A build is the real test. A small check that NetworkLocationManager.Instance.Storage is non-null and stays the same instance across accesses would pin down the behaviour.